Several tests in the Belvevik test suite build an AV interface the same way, each with its own copy of the steps. They create it on a central unit, register it on the table and give it its serial outputs. The copies should be gathered in one place, so a test just asks for a ready AV interface. If the setup then changes, it changes once and the tests cannot drift apart.

In this test, the AV interface is built by casting table.CreateInterface for Interfaces.CONFORTO_AV on table.centrales[1] to AlbeNorInterface. The test then adds it to table.iinterfaces under av.Address.GetHashCode() and assigns av.mIRtable a new SerialTable for av.GetKind(). The same three steps appear in the print tests and in other IrSoft form tests. One of those form tests leaves out the SerialTable line entirely, which shows how easily the copies drift. I'll use the shared Installation helper that does all three and returns the interface, in the same place that already provides the table and outputs. The call site then becomes one line, and it still yields an interface whose mIRtable is set.

After the swap, the test still reads av.mIRtable.mOutputs[2] as the flasher, adds the Lysa device and goes on as before. Its assertions stay unchanged. The test should pass exactly as it did, since the resulting table and interface state is the same as before.